The supplier kardex understates the credit for purchase invoices. When a purchase header has a CREDITO value, the screen subtracts the income-tax and IVA withholdings from it again. That CREDITO is already net of those withholdings, because a purchase only saves when contado, credito, cheque and anticipo add up to the total less them. The result is that the credit shown for these purchases is too low, and the comparison that decides which documents count as fully paid can go wrong. The header's credit should be used as stored, the same way other document types are handled.

Right now, when RS1 finds the COMPRA row and its header, there are two paths. If CAB.CREDITO is null, CREDITO falls back to CREDITO1, which is DEBE-PAGA. Otherwise the code computes RETENCION from (tsubtotalconiva + tsubtotalsiniva) times retencionimpuesto/100, and RETENCIONIVA from tvaloriva times retencioniva/100. It then sets CREDITO to the header credit minus the two rounded to cents. The comment's example takes 162 down to 156.90. That would be correct only if the header stored a gross credit. It doesn't: the purchase is saved only once the payment parts balance against the total less the withholdings. So the withholdings end up deducted twice, and the later check for fully paid documents, which rounds both sides to cents, compares against a figure that is too small.

The fix is to take CAB.CREDITO as stored. That matches how the other document types further down already treat their credit. I could try to correct the formula, or add the withholdings back somewhere else, but the header value is already the amount I need, so any arithmetic would only reintroduce drift. Once the deduction goes, RETENCION and RETENCIONIVA become unused, so I drop their declaration. I'll leave the RS1 select as it is for now, even though retencionimpuesto, retencioniva and the subtotal columns are no longer read there. The null branch stays unchanged, and I'll rewrite its comment to explain why the header credit is taken as is.

A test should use a purchase with non-zero withholdings, for example subtotals of 100 and 50 at 1% and IVA of 12 at 30%. With a stored CREDITO of 156.90, the kardex should show 156.90, not 151.80. The document should be listed as paid once payments reach 156.90. A purchase with null CREDITO should still use DEBE-PAGA. I probably also need to check whether any report or other screen repeats the same double deduction.